The level results screen, with its Replay, Menu and medal widgets, shows English text even when another language is active. Its labels and buttons should follow the current language, and the Replay flow should land on the ship selection screen, so non-English players get a consistent end-of-level experience.

The end-of-level results screen seems to use fixed English strings. GoalThenMenu plays Level2, finishes it and clicks "Menu" by its English caption. The Replay test checks for a "Button \"Accept\"" after clicking Replay, which is a weak sign that ship selection actually opened. To cover localization, I'll set CurrentLanguage.ActiveLanguage to German through Play's before hook. Then I'll check that the summary label reads "Parts (de)\nTime (de)\n" and that the button is found as "Menu (de)". The "(de)" suffixes are probably test translations, so these assertions prove the strings go through the language lookup.

The other test still clicks English "Replay" and "Accept" and looks for English "Next", so it must keep running in the default language. I'll tighten its assertion to look for the "Ship selection" window title, because a bare Accept button could appear on other screens. The main work is in the results UI code, which has to pull every caption from the localization table, and German entries for these keys probably need to be added.